The main-menu entry and mode-picker code is hard to read. Almost every Unity member access is wrapped in an explicit cast to a base type, such as casting a button to Component before reading gameObject, a label to TMP_Text before reading font or text, a RectTransform to Transform before reading position, and an Image to Graphic before reading rectTransform. These casts add nothing and hide what the code does. I want this code to read like ordinary Unity C#, with its behaviour unchanged: the menu button, the station artwork highlight and the mode picker must look and act exactly as they do now.

Today the entry code reaches Unity members through upcasts almost everywhere. The button clone is made from `((Component)source).gameObject` under `((Component)source).transform.parent`. The label's font and text are set through `(TMPro.TMP_Text)label`. The root is moved through `((Transform)root).position`. The artwork corners come from `((Graphic)artwork).rectTransform`. The highlight, the native picker content and the picker layout root are toggled through `((Component)x).gameObject.SetActive`. The static types are already subclasses of the cast targets: MainMenuButton, Image, RectTransform, TextMeshProUGUI and Transform. So each cast names a base class that member lookup would reach anyway.

Removing the casts changes what the code means in only one case: when the derived type hides the base member with `new`. Then the cast picks the base member and the bare access picks the derived one. The members involved are gameObject, transform, font, text, position, right, lossyScale, rectTransform, GetComponent and GetComponentsInChildren. Virtual properties dispatch the same way with or without an upcast, so they are not the concern. I expect none of these are re-declared between the cast target and the static type. I still need to confirm this for `transform` on the TextMeshPro types and for `rectTransform` on Image, because those are the two places where a hiding declaration is most plausible. If a hiding member does turn up, I keep that cast and remove the rest.

I am not converting these lookups to cached fields or changing the placement math. The anchor at 0.75 across and 0.16 up the artwork stays. So does the fallback shift of `width * 2.8f`, with the optional vertical alignment to the soul-savior label. The `Canvas.ForceUpdateCanvases` calls stay before each measurement. Anything beyond dropping the casts would turn a readability pass into a behaviour change, and that is not wanted here.

Null handling stays exactly as it is. The label is still guarded by `label != null` before its font, text and transform are touched. `KeepButtonOnly` still receives null for the sign root when there is no label. The modal picker reads `source.font` with the same lack of a guard it had with the cast, so that line changes only in form. `UpdateStationHighlight` still returns early when the highlight or the button is missing. The teardown path still hides and destroys the layout root before re-enabling the native content.

The same cleanup spirit applies to the neighbouring files. In the resource-node templates, names like `fa`, `sa` and `ea` become descriptive. An out variable called `extra` shadows the meaning of the extra node, so it becomes `slotState`. In the artifact logbook, a local named `transform` shadows the MonoBehaviour property, so it is renamed. In the config loader, the merged finale object is misleadingly named `divine`, and a redundant cast on the enemy-balance clone goes away. All of these are renames or cast removals with no logic change. Other files probably carry the same pattern and may get the same treatment.

A test should pin down that nothing moved. The clone should still be named "DivineWarMenuButton" and sit at the same world position, both when the background art is present and when the fallback layout is used. The station highlight should toggle on highlight, selection and press exactly as before. The picker should hide the native content on open and restore it on close. Since the compiled member references should come out the same, a successful build plus a manual pass through the main menu and the mode picker is the practical check.